In the main menu test scene, MainMenu's unlockCarByWatchVideo object is a bare placeholder. The menu script probably expects it to carry an Image, so the watch-video car-unlock path fails there. It should be a real, visible child of the menu with an Image.

Right now MainMenuScene creates the MainMenu object and hands it straight to Fill, which probably fills each unset GameObject field with a generic placeholder. Whether a placeholder starts active depends on the shown set, and that set lists "unlockCarByWatchVideo". A generic placeholder probably has no Image, so any code in MainMenu that reads or changes the Image on that object probably gets null or throws. Adding more names to shown cannot fix this, because that set only controls visibility.

So I build the object myself. I create it with Obj as a child of menu.transform, assign it to menu.unlockCarByWatchVideo, add an Image, and only then call Fill. I still need to check that Fill leaves fields that are already assigned alone; if it does not, it would overwrite my object. With the object built directly, the entry in shown is no longer needed, so I take it out. A test should load the scene and check that the field points to an active child of the menu with an Image component.